In the notional profit/loss screen, when the settlement list already holds NM, NN or RN entries for the chosen transaction date, the loading state stays on forever. The screen looks busy even though nothing is loading. The loading indicator should clear whenever no reload is needed.

Right now IsLoading is set to true before this check runs. The code then counts entries in _ListFilled, which comes from cboExchangeBooktype.ItemsSource, whose OP_DATE matches dtTransaction.DateTime.Date and whose GROUPCODE is NM, NN or RN. If that count is zero it calls CallSettlementDetailsLoad, which probably clears the flag once loading finishes; that still needs confirming. If the count is nonzero, nothing resets IsLoading, so the UI stays stuck in its busy state.

The smallest fix is an else branch that sets this.IsLoading to false. It only runs on the path that skips the load, so the load path keeps its current handling. The comment next to the check also needs updating so it describes the new behaviour. I still need to look at the paths where _ListFilled is empty and the outer else branch, to see whether they clear IsLoading; I am leaving those alone here. A test should select a date that already has matching settlement rows and confirm IsLoading becomes false without a reload. It should also confirm that a date with no matching rows still triggers the load.